A hardware control opens its device only on the first load. Once the control is unloaded, the device is closed, and it stays closed if the control is loaded again, for example after switching tabs. A reloaded control should reopen its device and resume polling, as it did on first load.

Control_Loaded detaches itself from Loaded before it opens the device, so it runs exactly once. It passes Tag to Open as a string, or null if Tag is not one, and starts the timer only if Open succeeds. The unloaded handler stops the timer and closes Device when Device is non-null, but it never reattaches anything. After the first unload, every later Loaded event does nothing, and the device stays closed.

The smallest fix is to re-subscribe Control_Loaded at the end of the unloaded handler. This keeps the self-removal in Loaded, which still guards against duplicate Loaded events opening the device twice. I remove the handler before adding it, so that repeated Unloaded events without a Loaded in between cannot stack subscriptions. I also have to update the comment in Control_Loaded so it describes the new behaviour. A test should load, unload and reload the control, then check that Open runs twice and polling resumes. It should also check that two Unloaded events in a row still lead to a single Open on the next load.